The image-browsing form names tree nodes and the current-file value by cutting each folder or file path after its last backslash. This only works when paths use backslashes. With forward slashes, or on a system whose separator is not a backslash, no backslash is found and the whole path becomes the node text. Node labels and file names should show just the last folder or file name, whatever separator the path uses. This matters because node text is later joined back with folder paths to open and rename images, so a wrong label points at the wrong file.

In several places the form takes a path and keeps only the text after the last backslash, using directory.Substring(directory.LastIndexOf("\\")+1). That covers the folder node created in the loading routine, the folder nodes in ResumeWorker and ChargerImagelist, the per-file child nodes, and the aChe value set after each FileStream is opened. If a path has no backslash, LastIndexOf returns -1, the offset becomes 0, and the full path is kept without any error. A path that mixes separators therefore gives tree labels holding everything after the last backslash, and a platform that uses '/' gives tree labels holding the full path. The rest of the application probably joins those labels back onto a folder, so the mistake would spread to opening and renaming files.

I will call Path.GetFileName in each of these places. It already knows the platform's directory separator and the alternate one, so I don't have to add a separator check by hand, and it reads more clearly. The other forms are getting the same cleanup, along with Path.Combine for joins, so using the framework helper here keeps all the path code consistent. Keeping LastIndexOf and adding a second search for '/' would only copy what the framework already does. The file already uses Directory and FileStream unqualified, so System.IO should be in scope, but I should confirm the import.

Edge cases: a directory path that ends in a separator, such as a drive root, produces an empty name in both the old and new code. Paths returned by Directory.GetFiles and GetDirectories should not end in a separator, so ordinary folders are not affected. Paths containing invalid characters can make GetFileName throw on older frameworks, but these paths come from the file system, and the calls are inside try blocks. A test should load a folder of .jpg files and check that the root node text is the folder's own name and each child is the bare file name. It should also check that a path built with forward slashes gives the same labels.